Strategies attached to a voice call should stay attached, so that code reading the call back from the service later still sees them. At present nothing in the test suite checks this, and a regression could silently drop the strategy a caller assigned to a call.

The voice service tests already cover call flows such as consult and transfer. They assert on the context of the released event, including ConnID and TransferConnID. No test checks what happens after voice.SetStrategy is applied to a call. Whether the strategy survives lookup through voice.GetInteractions and voice.ListStrategies is unverified. If the service stores interactions as copies, or rebuilds them on each lookup, the strategy could be lost without anyone noticing.

I'll add a focused test using the existing Call() helper. It builds an InteractionFilterStrategy named "InteractionFilter", sets it on the call, then fetches the interaction by call.Id and asserts the strategy is among those listed. That requires importing the Framework.Strategy namespace. Going through GetInteractions, rather than calling ListStrategies on the original call object, matters because it proves the service retains the association and the test is not merely reading back the object it was handed. Assert.Contains is enough here. It tolerates any other strategies the service may attach by default, which still needs a look.